Translation requests need one consistent path. At the moment, each caller has to work out for itself which settings apply to a chat (the chat's own preferences or the account defaults) and which provider to call. Those results can drift from what the chat settings screen shows.

The wanted outcome: a chat with its own settings overrides the account, and otherwise the account settings apply. Text goes through the relay when relay mode is on, or straight to DeepL when DeepL is on. A missing setup or an empty translation produces a clear Chinese error message rather than a silent failure.

This file holds the settings types, including the account settings record that ends with BlockChineseOutgoing, ShowOutgoingOriginal and IgnoredSenderNames, and the settings store. Nothing here yet merges a chat's ChatTranslationPreferences with the account's TranslationApiSettings or sends text to a provider. The reworked main window needs both and holds a single instance for them. I would rather put that logic next to the settings types than spread it through window handlers, where it would be hard to test.

The merge rule is that a chat's preferences count only when UseGlobalSettings is false. In every other case, including no preferences at all, the account values win. UseDeepL is nullable on the account, so it falls back to false. The incoming flag is the tricky one. The chat settings view loads it as the chat's incoming flag, then the chat's history flag, then the account's incoming flag, then the account's history flag. The merge has to follow that same order, or the screen and the behaviour will disagree; a comment should point at LoadSettings. BlockChineseOutgoing and IgnoredSenderNames are account-only and are never read from the chat. A null ignored-names value becomes an empty string.

For dispatch, UseVps takes priority over UseDeepL, which matches how the account settings view sets UseVps from the chosen mode. The relay path needs a VpsTranslationProvider. The caller passes it in because its lifetime probably belongs to the window or session, and a null one means the service was never set up. The DeepL path needs an ApiKey. If neither mode is on, that is also treated as uninitialized.

I check the provider up front and throw InvalidOperationException with a user-facing Chinese message instead of letting a null dereference or an HTTP error surface. I also treat a null result Text as an error, so callers never show a blank translation. A DeepLTranslationProvider is built and disposed on each call, so key or endpoint changes take effect at once without cache invalidation. The HttpMessageHandler is optional in the constructor, so tests can stub DeepL. The cost is a new provider per call, which seems acceptable for chat-sized traffic, though how that provider manages its HttpClient still needs a look.

Tests should pin down several things:
- UseGlobalSettings true, or null preferences, yields the account values.
- A chat override wins field by field.
- The four-step incoming fallback resolves in that order.
- BlockChineseOutgoing is never read from the chat.
- Relay mode with no relay provider, DeepL with a blank key, and neither mode enabled each throw the expected message.
- A stubbed DeepL handler returns text, and a null result text throws.